The Excel export helpers need to build and run against the current shared helpers. Several exports still call the template-folder lookup in forms the helper no longer supports. They also import namespaces that are no longer needed, and the purchase export calls its supplier-template step under an outdated name. The goods export reads the initial-combination field under the misspelling "initial_combanation", while the data now probably spells it correctly. The wanted outcome is that every export finds its template in the same default folder and fills the purchase sheet's validation. Goods export should carry initial stock per combination again instead of failing on the column lookup.

Right now this helper builds the template path by calling GetPrintTemplateFolderName() with no arguments, in both places where it copies a template over the user's chosen path with overwrite on. The sibling exports are inconsistent. Some use the same bare call. The purchase-details export passes PrintType.DataNormal, and the sales-details export passes a report type from ReportTypeMgtDAO. That report-type plumbing is going away, so rather than keep two overloads alive I will call GetPrintTemplateFolderName(false) everywhere. Every export then resolves the same default folder. The overwrite flag and the rest of each path stay as they are.

The usings for seltalor.Bll, seltalor.Dal and seltalor.View are probably stale here, so I drop them. I will still check that nothing left in this file needs a type from them. In the purchase export, the template step at the start of the progress bar, counted as the first 15 percent, currently calls HandleSupplierTemplate(oSheet, true). I switch it to PrepareValidationForPurchase with the same arguments, keeping the progress step at 15. I still need to confirm that the new helper covers what the supplier-template step used to set up on the sheet.

The goods export reads dataTable.Rows[i]["initial_combanation"]. If the DataTable has no column by that name, DataRow's indexer throws, and the whole export fails on the first goods row. I rename the lookup to "initial_combination". The query or alias that fills this table still needs a look, because if it still produces the old spelling the rename just moves the failure. A test should export goods that have initial stock per combination and check that no exception surfaces and that the warehouse columns get the values. It should also run each export and confirm its template is found in the default folder, and check that the purchase sheet ends up with its validation in place.